The battle code for single-unit AI does not build. It imports the TimesUtility helper as if it were a namespace, and the boss-kill and ally-death handlers compare the room type against an enum member, Raid_Room, that eBattleRoomType does not define. Raid rooms should be handled like single adventure rooms again: a boss dying ends the battle, and my dead characters go through the same checks.

In MonoSPU_Single there is `using MelreLix.TimesUtility;`. That form treats TimesUtility as a namespace, so this probably breaks the build if TimesUtility is a class whose static members the file calls directly. The same file checks `eBattleRoomType.Raid_Room` in two places. One is the boss-death branch, which sets UIBattle.Instance.BossActor and calls SetFinishBattle. The other is the branch for my own ally dying. The enum's raid member seems to be eBattleRoomType_RAID, since the other battle files I am fixing (CameraBattle, MonoAPUBoss, the protocol handlers) use that name where they used to have ROOMTYPE_RAID, raid, or eRaid. The import needs to become `using static`. Both comparisons need to point at eBattleRoomType_RAID. The Adventure_Single half of each condition stays as it is.

I am not adding an alias or a helper such as IsBattleType, because the room checks here already compare eRoomType directly and renaming is the smallest fix. Other uses of TimesUtility in this file should resolve through the static import, but any call that depends on namespace qualification still needs checking. A test should confirm that, in a raid room, a boss death calls SetFinishBattle and an ally death goes into the bDie path.